When verifying a single seal in a PDF, the check currently also treats invisible signature fields as seals. Cloud-signing signature fields have a zero-width Rect. These fields should be skipped so that only visible seal annotations are matched and reported.

In both single-seal verification branches, an annotation counts as the target seal when `checkid` is non-null and its string equals `name`. It then reads the annotation's `PdfName.RECT` array for positioning. Nothing checks whether the annotation is visible. A cloud-signature field with the same name but a Rect whose x1 equals x0 therefore matches, and gets processed as though it were a stamp. That yields a bogus seal with no width.

I'm adding one more condition in both places: element 2 of the Rect must differ from element 0, so that zero-width fields are rejected. Doing it inside the existing `if` keeps the change local. The rest of the loop should then carry on to a real seal annotation, but that still needs a look. One edge case matters here. The code assumes `RECT` exists and has at least three numeric entries. A missing Rect would throw, just as the existing body would when it reads `array`.

A test should include a PDF with both a zero-width signature field and a visible seal that share the same name. It should assert that only the visible one is verified, and it should exercise both branches.